When a chat message is appended to the receive box, the sender header always shows the current time. This happens even when the caller supplies its own time-display mode and timestamp, as it does for history or delayed messages. Those messages end up stamped with the moment they are rendered instead of when they were sent. The header should honour the requested time mode and the given time, so the conversation shows correct timestamps.

Both public append paths take a TypeTime and a time value. The plain-text one builds a Paragraph, and the emoticon one splits the text into runs. Both then hand off to the private AppendMessage helper with only the box, the sender's UID, the display name, the header colour and the paragraph. When the last block is not a List tagged with the same FromUID, AppendMessage adds a header through AddHeader. It hard-codes ShowTime.Current there and passes no time string. So whatever TypeTime and time the caller sent are dropped before the header is built, and every new sender block shows "now".

The fix is to thread the two values through. I'll add a ShowTime parameter and a string time parameter to AppendMessage and forward them to AddHeader, which already appears to take a time mode and a time string. I'll give them defaults of ShowTime.Current and null. That way any other call site I haven't updated keeps today's behaviour, and I still need to check whether such call sites exist. Both public methods then pass their TypeTime and time along. Computing the header text in the callers would duplicate AddHeader's formatting, so I won't do that.

The time values only matter on the branch where a new header is created. When consecutive messages come from the same user, the content is merged into the existing list and no header is added, so the time is ignored there as before. I should still check how AddHeader treats a null time when the mode is not Current. A test should append a message with a non-Current mode and an explicit time and confirm the header shows that time. It should also confirm that a follow-up from the same UID adds no new header.